The serializer's hand-written enum tables for IslandType (used when writing and reading WorldMapLocation) and ShakeBehavior (used for WorldObjectData) refer to member names the enums do not declare, such as IslandType_Centre or ShakeBehavior_Always. The enums name their members HUMAN_LAND through FREE and NONE through PIVOT, so the serializer cannot be built against the data types. These tables should use the real members while keeping the numbers already on the wire, so that saved and shipped data still reads back as the same island and shake behaviour.

WriteWorldMapLocation writes the island field through an explicit switch. Each named IslandType member is sent to a fixed wire number from 0 to 6, and the comment above it says an unreadable number must never be written. ReadWorldMapLocation does the reverse. Its local starts at the member for wire number 0, and it uses a switch on the raw value that calls ThrowEnumException for anything outside the table. ShakeBehavior works the same way in WriteWorldObjectData and ReadWorldObjectData, with wire numbers 0 to 4. Every case label and assignment in these tables names members like IslandType_Unknown, IslandType_Paradise, ShakeBehavior_When_Optional or ShakeBehavior_Only_Pop. Those names do not exist on the enums as they are declared now, so none of these four methods compile.

The cause is only the names. The tables have the right shape and the wire numbers are what already-stored data depends on. So I will keep the structure and every number, and put the declared members in their places in declaration order. For IslandType that is HUMAN_LAND, TROLL_LAND, BARBOON_LAND, MOUNTAIN_LAND, RED_LAND, RAVEN_LAND and FREE for 0 through 6. For ShakeBehavior it is NONE, FREE, VERTICAL, HORIZONTAL and PIVOT for 0 through 4. Before I commit to this I need to check the enum declarations. They should list the members in this order, and HUMAN_LAND and NONE should be the members the data classes treat as the default, because the readers start from them when the field is missing.

One shortcut the code seems to invite is to drop the switches and write (int)island, then cast the raw number back on read. I won't take it. The comments say new members need a case in both the writer and the reader, and unlisted values are meant to throw instead of being emitted. A plain cast would quietly accept any number cast into the enum and tie the wire format to the enum's numeric values. The other option is to rename the enum members to match the serializer. That would break every piece of game code that already uses HUMAN_LAND, PIVOT and the rest, so I will change only the serializer side.

FREE appears in both IslandType and ShakeBehavior. Every reference here is fully qualified through global::TheWallData.Data, so there is no ambiguity. I still need to make sure each FREE ends up in the correct table, the last island and the second shake behaviour. The readers keep their defaults. Out-of-range and negative raw values still reach ThrowEnumException, and the writers still reach their default branch for unnamed values.

This mismatch is not limited to this file. The serializer parts for TimeUnit, TravelEventType, AISkillZone, AISkillPower and AnimationType use the same kind of stale names and need the same positional correction. Some of those are tricky. TimeUnit's fifth slot becomes WEEKS and its sixth becomes MONTH, so an off-by-one mistake there would quietly shift stored durations. I should also check the remaining enum tables in the other parts of ProtobufSerializer for the same problem, because the type can only build once every part matches.

A test should round-trip every IslandType and ShakeBehavior member through Serialize and Deserialize and check that each value comes back the same. It should also compare the encoded field against the expected wire numbers: HUMAN_LAND and NONE as 0, FREE as 6 for islands, PIVOT as 4 for shake behaviour. That keeps the mapping from drifting. A payload without the field should read back as HUMAN_LAND or NONE. A raw value of 7 for islands, 5 for shake behaviour, or any negative number should throw instead of producing a value.